The self-test run writes an empty report file. The coroutine dumps a string builder that nothing ever writes to, so the file at Out has none of the step results. The report should contain every result from the run, so failures can be read afterwards.

At the end of the self-test coroutine, after the settings screenshots and SettingsWindow.Hide(), the code writes sb.ToString() to Out when Out is set. The existing comment admits sb is never written to earlier, so the report is always empty. The results are probably gathered somewhere else. My understanding is that the Line helper records each result into nt, so nt is the buffer that holds the whole run. The fix is to write nt and to correct the comment. I could instead make Line also append to sb, but keeping two builders in sync adds nothing. I still need to check how sb and nt are declared. If nothing else uses sb, I can drop it.

The write has to stay before Application.Quit(), because this coroutine ends the session. The file should also still be written only when Out is non-empty. A test should run the self-test with Out set and check that the file is non-empty and includes each step's line.